In the missile flight code, the vector from launch point to target is stored in a variable named `targetRotation`, but it is a direction and offset, not a rotation. The name misleads anyone reading or changing the arc math, so rename it to say what it holds. The behaviour must not change.

Each update, the missile builds a three-point iTween path. The start is `initialPosition`. The middle point is raised by `desiredHeight` (10% of the target distance) and moved halfway along the launch-to-target vector. The end is `adjustedTarget` if the missile has collided, otherwise `initialTargetLocation`. That vector is `initialTargetLocation - initialPosition`, and calling it `targetRotation` suggests a Quaternion or Euler angles. That invites mistakes when someone later tweaks the arc. I'll rename it to `toTarget`, which reads naturally in `toTarget * .50f`. This matches the wider cleanup of unclear names elsewhere, such as `mslp` becoming `missile` and `canPlace` becoming `spotTaken`.

`targetDistance` recomputes the same subtraction, and it could be written as `toTarget.magnitude`. I'll leave that alone so this stays a pure rename with identical numbers. The variable is local to this method, so no other code needs updating. No new test is needed. The path points and the `PutOnPath` call with `speedMod` should come out exactly the same.